When printing is started or stopped externally on the RA3100, when the external feed state changes, or when an input goes over range, the view model's displayed state does not follow. The UI should reflect these device-originated changes so operators see accurate print, feed and over-range status.

Right now the view model's initialization subscribes only to PowerKeyChanged on MainControl.RA3100.RA3100Event, and it does so after InitializeTriggerSetting. Print start/stop, feed and over-range changes that come from the instrument itself have no path into this view model. Its state therefore probably only changes when the user acts through the UI. The event sources ExtPrintStart, ExtPrintStop, ExtFeedChanged and OverRangeChanged probably need adding or checking on the RA3100Event side as part of this work.

I'll attach handlers right next to the existing PowerKeyChanged subscription so device events are wired in one place. Where they exist, I'd reuse the view model's existing setters, SetPrintStartState, SetPrintState, SetFeedStatus and SetOverRange, instead of writing new logic. That keeps the UI-initiated and device-initiated paths consistent. Their signatures must match the event delegates.

These events probably fire on a non-UI thread. I still need to check whether each setter marshals through Dispatcher before it touches bound properties. I also need to look at unsubscription when the view model is torn down, so I don't leak or get double handlers.

Tests should raise each event and assert that the matching print, feed or over-range state updates.